When the trader camps, the ground under the camp stays as the terrain generator left it. On slopes the camp sits unevenly, and wild trees can stand inside it. The camp command should level a square of ground at the trader's position and fell any trees in that square. Its output should report how many trees it removed.

Today the "camps" command probably places the camp wherever the trader stands and does nothing to the ground or vegetation around it. On generated terrain that leaves corners at different heights, with trees poking through. I want camping to flatten a square patch to one height through the game's terrain modification, not just lift objects. It should also destroy trees whose position falls inside that square. The command then reports a count such as "removed 1 tree". A tree at the edge of the square needs to be caught. A fixed square is simpler and more predictable than a radius-based clear. The exact size and how trees are recognised still need a look.

The test stands the trader at a sloped spot, lets the engine run a few frames, and spawns a Beech1 six units off along both x and z, since the test world grows no trees. It samples ground height at four corners ten units out. Before camping the spread must exceed 1. After "it camps ground" it must be under 0.01, the output must mention removing one tree, and the tree object must be gone. Then it returns home.